When a saved XML file, such as a terrain type file, has corrupt or truncated content, deserialization throws before the stream is closed, so the file stays open. Loading and saving game data should release its files even when reading or writing fails.

The loader for TerrainTypeData opens FileToOpen with File.OpenRead, deserializes it with an XmlSerializer and only then calls File.Close. If Deserialize throws on unreadable content, Close is never reached, and the stream leaks until it is finalized. A later attempt to read or overwrite that file could then fail. The same open, serialize or deserialize, close pattern is used for rankings, player data and global data, so all of them need the same fix.

I'll wrap the stream in a using block so it is disposed on every path, exception or not. That keeps the existing variables and the return of LoadedData after the block. The explicit Close inside can stay, since Dispose after Close does no harm. A try/finally would also work, but using is shorter and states the intent. For the rankings save, I'll also move Changed = false to after a finished write, so a missing device or a failed write leaves the data marked as changed. A test should write malformed XML into the save folder, check that the defaults load, and check that the file can be rewritten afterwards.